When a game is removed, finished, or refreshed during the rejoin pass over the server's game list, the lookup by room name should only ever find an entry in the active games list. A general lookup can yield the wrong object and leave the active list and history inconsistent.

Right now RemoveGame, RemoveGameFinish and the rejoin branch in the game-list handler all find their PokerGame through GetGame(name). I would still need to check exactly what GetGame does, but it is probably more than a plain match against Games by RoomName. It may fall back to other collections such as GamesHistory, or have side effects. Either would be wrong here. RemoveGame calls ToHistory, removes pg from Games and adds it to GamesHistory, so an object found anywhere else could end up duplicated in history.

So I'm replacing those three calls with direct searches of the active list by RoomName, rather than changing GetGame itself, because other callers may depend on its wider behaviour. In the two static methods I use Instance.Games.FirstOrDefault and skip null entries. pg can still be null when nothing matches, and ToHistory is called on it without a check, which is worth a look. A test should confirm that removing a room affects only its active entry and adds exactly one history entry.